Several tests in the level-game test class each carry their own copy of the same loop: type a falling word, wait a second, and repeat a fixed number of times. The copies differ only in the count, so the tests are harder to read and the pattern has to be edited in several places if it changes. I want one shared way to say "type N words a second apart", used by each of these tests, with the tests behaving exactly as they do now.

At the moment three tests repeat the same loop. LevelIsPlayedToItsResultsAndOpensTheNextLevel and the "1/10" test run it three times, and the "4/10" test runs it five times. Each pass calls TypeWord() and then Run("wait 1"). Nothing is broken. The duplication only hides what each test is about: how many words are typed before the assertions on youWinPanel, starCountText or the saved PlayerPrefs string. It also means a change to word pacing has to be made in every copy.

I'll add a small private method on the test class that takes the word count and keeps the same body, TypeWord() followed by a one-second wait, in the same order. The three loops then become calls with 3, 3 and 5. That keeps the timing identical, including the wait after the last word, which the later "wait 30" and "wait 60" steps and the win checks probably rely on. I'm keeping the per-word wait inside the helper rather than making it a parameter, because every caller uses the same one second and a knob nobody needs would only add noise. A doc comment will state that the words are typed a second apart. No assertions change, so the existing tests serve as the check: they should pass exactly as before. It's still worth a quick search of the class for any other copy of this loop that I may have missed.